Numeric columns across our table definitions are declared with an inconsistent mix of field type names, and text columns likewise. In this settings table, KEPYO_LIMIT and THEOR_BLANK_LINES use an older numeric type name while other modules are moving to one shared naming. They should be declared with the same numeric type that the rest of the schemas now use. That keeps schema definitions uniform and their type handling predictable.

This settings table declares its text columns with FieldType.String and its date with FieldType.Date. Its two numeric columns, KEPYO_LIMIT (12,2) and THEOR_BLANK_LINES (2,0), use FieldType.Decimal. Elsewhere the same kind of column is declared as Decimal, Int, Text, Char or Character, depending on the module. In the Kepyo settings, for example, KEPYO_LIMIT is declared Int even though it has two decimals. The project is settling on one numeric name, Numeric, and one text name, String, so the leftover Decimal uses here need to move.

I am changing only the type argument. Field names, captions, sizes and decimal places stay exactly as they are, and so do the COMPANY_NAME unique index and the comment about setting the name before Save. That should leave the generated columns and their precision the same. Whether Numeric with 0 decimals and Numeric with 2 map to the storage types that Decimal produced before still needs a check in the field-type handling. I should also check that Decimal references no longer remain anywhere once the other modules are converted. A test should create this table and confirm that KEPYO_LIMIT keeps 2 decimal places and that THEOR_BLANK_LINES stores whole numbers.